The date filter setters are called through unclear names (pds, pdu, pdw). That makes the record-decoding paths hard to read and easy to misuse, for example by swapping the first and second values. The setters should get descriptive names everywhere they are used, and behaviour must stay exactly as it is.

When this decoder reads a date-filter record, it creates a DateFilters.DateFilter and attaches it to the filter. It takes an int from offset 0 of the buffer and maps it through atu.Codec.mge to set the operator. A flag byte at offset 4 says whether a second value is present. Two doubles come from offsets 5 and 13. The second value is set only when the flag equals 1, and the first value is always set, after the second. The calls doing this are pds, pdw and pdu, and from those names nobody can tell which is the operator, which is the first value and which is the second.

I'm renaming them to SetOperator, SetValue and SetSecondValue. I'm not adding wrapper methods, because other decoders, the XML loader and the paged-source helper make the same calls and would keep the unclear names. Every caller has to change together with the DateFilter definition. The call order and the flag condition stay as they are. A test should decode a record with the flag set and one without it, and check that the operator, the first value and the second value come out unchanged.